The Looser method in GameManager takes a second parameter called `_mode`, yet it is really the index of the result slot where a player's name and character icon get written. The name misleads anyone reading the method or its callers into thinking it picks some behaviour. Rename the parameter so it says what it is, with no change in behaviour.

Looser switches on `_no` (the player number, 1 to 4). For the matching player it writes InGameData's name into `winnwetext[_mode].text` and that player's character sprite into `winnerimage[_mode].sprite`. The doc comment already calls the second argument "the result slot", so only the identifier is wrong. `_slot` matches the comment and the way it is used as an array index. I'm limiting this to a parameter rename plus the comment wording. The oddly spelled `Looser` and `winnwetext` stay as they are, because renaming them would reach into callers and probably into serialized inspector references, which is a larger and riskier change.

A parameter rename in C# does not affect positional callers. A caller using the named argument `_mode:` would break, so I still need to search the project for that before finishing. Nothing about the switch or its cases changes, and the lack of a default branch for out-of-range `_no` stays as is. Any test should simply confirm that calling Looser with a given player and slot still fills that slot's text and image.